The recycle bin test checks purging through the static RecycleBin.PurgeEntry call, but not through a row of the recycle bin listing. A deleted document should also be purgeable via its listing row, and the final "bin is empty" check should still hold afterwards.

The test in EntryStateTests restores the minutes document, purges the other entry with RecycleBin.PurgeEntry by id, and then expects GetListing to return zero rows. That covers purging by entry id only. Code that works from the listing builds a RecycleBinListingRow and calls Purge on it, and nothing here checks that this path actually removes the entry.

I will extend the same test instead of writing a new one, because it already leaves the bin empty and checks that. I will create a document at \draft, read its Uuid from Entry.GetEntryInfo, delete it so it lands in the bin, then build a row with RecycleBinListingRow.ConstructRow from that Uuid and the admin session and assert that Purge returns true. All of this has to happen before the RowCount check. If that check still reads zero, it proves the row-based purge really took the draft out of the bin and did more than just return true.